When a line shape resolves to zero length while its Dpi is not 96, rendering returns null, but the shape is left holding its Dpi-scaled measurements: stroke width, font size, padding, cap widths, size, roundness and so on. Later renders or property reads then see inflated values that compound. The zero-length case should leave the shape's properties exactly as they were before the call, just as normal rendering does.

In the line-drawing path, when Dpi is not 96 the method scales properties on `this` and keeps the original values in `clonedShape`, which a restore block near the end copies back. The early `return null` for `newPointX == 0 && newPointY == 0` skips that block. So each zero-length render at a non-96 Dpi leaves the shape scaled, and the next call scales it again. The existing comment even says so.

I'll restore in place before returning. The restore copies EndLineCapWidth, StartLineCapWidth, Font.Size, StrokeWidth, the four TextPadding sides, TextStrokeWidth, Height, Width, Roundness and TextMultiStrokeWidths back from `clonedShape`, guarded on Dpi != 96 and a non-null clone. I'd rather not restructure into try/finally across this long method. That is a bigger edit and could change how other paths behave. The duplicated field list has to match the final restore block exactly, so I need to check it field by field. A test should render a zero-length line at, say, 192 Dpi, confirm the result is null, and check that every one of those properties equals its value from before the call, including after repeated calls.